The mailbag WCF service keeps one shared list of callback subscribers, and that list is touched from several threads at once. Clients subscribe and unsubscribe while the service pushes mailbag, mailbox-state and similar notifications. These paths can run at the same moment. When they do, an iteration can fail with a "collection was modified" exception, or the list can become corrupted, and clients can silently miss notifications. Subscribe, unsubscribe, dead-subscriber cleanup and notification fan-out need to coexist safely, so that each connected client reliably gets its callbacks.

Right now mMailbagCallBackClients is used with no synchronization. The subscribe and unsubscribe operations call WCFHelpers.CleanupDeadSubscribers on the list. They then read the callback channel from OperationContext.Current and do a Contains check followed by an Add or a Remove. The notification methods, including OnMailboxState, OnMailbag and at least one other, also call CleanupDeadSubscribers. Each then runs a foreach directly over the live list and calls every callback inside a try.

This can break because WCF requests and internal event sources probably arrive on different threads. A subscribe that calls Add while a notifier is partway through its foreach will make the enumerator throw. Two concurrent cleanups, or a cleanup running during an Add, can leave the list inconsistent. The Contains-then-Add check is also a check-then-act race, so the same channel could be added twice. I haven't confirmed how CleanupDeadSubscribers works internally. It presumably removes entries whose channel is faulted or closed, so it mutates the list too and has to sit inside whatever guard I add.

My plan is to lock on the list instance itself in every place that reads or mutates it. In subscribe and unsubscribe, the cleanup, the Contains check and the Add or Remove all go inside one lock, so the check and the act happen together. For the notifiers, I don't want to hold the lock while calling out to clients. Those callbacks go over the wire and can block or time out, and holding the lock would stall subscribers and the other notifiers for the whole time. So each notifier locks, runs the cleanup, copies the list into a new local List<IMailbagWCFCallback>, releases the lock, and then iterates over the copy.

I considered some alternatives the code suggests. A concurrent collection would mean changing the field's type and probably the helper's signature, and it still wouldn't make Contains-plus-Add atomic. A dedicated private lock object would also work. Locking the list is fine provided nothing outside this class locks on it differently, and I still need to check that. The field must never be reassigned, or the lock target would change under us.

There are edge cases to keep in mind. With the snapshot approach, a client that unsubscribes just after the copy is taken can still get one more callback, and that is acceptable. A callback that faults during the fan-out is already caught by the existing per-callback try, and the next cleanup pass removes it. Reading OperationContext.Current inside the lock is cheap, so it doesn't matter that it's there.

For tests, I want several threads subscribing and unsubscribing repeatedly while others fire OnMailbag and OnMailboxState in a loop. The test should assert that no InvalidOperationException escapes, that each channel appears at most once after concurrent duplicate subscribes, and that every subscriber present at fan-out time receives the notification. A test with a slow or blocking callback should confirm that a concurrent subscribe still completes promptly, which shows the lock isn't held during delivery.